The search activity refers to the shared alert helper, Talvador.Droid.Shared.AlertHelperAndroid, through the alias `DoorKit`. The name says nothing about what the class does, so readers cannot tell that these calls set the alert container and remove alert fragments. The helper should be referred to by a name that says what it is, with no change in behaviour.

This file brings in Talvador.Droid.Shared.AlertHelperAndroid under the alias `DoorKit`, and `DoorKit` appears twice further down. In OnCreate, after SetContentView, it sets `DoorKit.AlertContainerId` to Resource.Id.PDPAlertContainerLayout. In the back-handling path, after the cancellation check, it calls `DoorKit.RemoveAlertFragment(alertFragment)` and then turns the home-as-up button back on. It is unclear why the alias is `DoorKit`. A comment near the first use already calls it "the shared alert helper", which shows the name is not clear enough on its own.

I'm keeping an alias rather than removing it and adding a plain using for the namespace. The other aliases in this file, such as Fragment, FragmentManager and Toolbar, follow the same style, and an alias brings in only this one type, so nothing else in the shared namespace can clash with local names. I name the alias `AlertHelperAndroid` and update both uses to match. This is only a name change, so the compiled calls stay the same. A successful build is enough to check it, and I also make sure no other use of `DoorKit` is left anywhere in this file.